The level scripts and the board editor toggle their buttons in two inconsistent ways: some calls go through `.gameObject`, others do not. The two-player level script should use one plain style that matches how these button fields are used elsewhere, so the code reads clearly.

In Start, `Level2Players` shows `btBackToEditor` only when `BoardEditor.Running` is true. In Update, pressing "d" flips the button's active state. Both reach the object through `btBackToEditor.gameObject`. Yet the very next line reads `btBackToEditor.activeSelf` directly to mirror the state onto `BuildVersion`. That only makes sense if the field is already usable as a GameObject, which makes the `.gameObject` hop redundant. I'd still confirm the field's declared type before relying on that. Mixing the two forms on adjacent lines suggests the field is a component when it probably isn't.

I'll call `SetActive` and `activeSelf` on `btBackToEditor` directly, so Start and the "d" toggle read like the `BuildVersion` line. Behaviour should not change. The same tidy-up applies to the single-player `Level` script, to `btPrior`, `btNext`, `btSave` and `btNew` in `BoardEditor`, and to the `Buttons` parent in the load and save dialogs. A quick check in play mode is enough: the button is visible only when started from the editor, and "d" toggles it together with the build version label.